The comments in the IL code generator name opcodes by raw hex bytes such as 0x7C, 0x7A, 0xFA, 0x28 or 0x2E. Readers have to look up each one to follow the reasoning. One comment is also wrong: it says the parallel-block syscall registers the block "for 124 events", but that operand is really the Leave opcode. I want every comment to use the instruction names the code itself uses, and the wrong parallel-block description corrected. This makes the generator readable and stops the comments from misleading anyone. Compiled output must not change.

The generator already emits instructions through named constants and helpers such as Instruction.LEAVE, Instruction.CALL, Instruction.CONVERT, Instruction.BNE, Add(Instruction.Leave(...)) and Instruction.Br. The comments that explain these sequences do not use those names. They quote bare bytes: 0x7C before a Goto, 0x7A for the assertion and try/catch throw, 0xFA 1 and 0xFA 3 for enumerator stepping and range construction, 0x62 for value comparisons, 0xF9 for reflective reads, 0x29 for the sub-call branch, 0xF0/0x77/0x28/0x2A in includeSystemCore, and 0x2B in setPendingAddress. Nobody can check those comments against the code without an opcode table. The comment on revCmp even lists its three swap pairs only in hex.

My fix is to rewrite these comments with the mnemonic names: Leave, Throw, Enum, Cmp, Invoke, Brs, Gsym, Convert, Call, Ret, Br, and Beq/Bne, Bge/Blt, Ble/Bgt for the branch pairs. I keep the sub-operands the comments already give, such as "Enum 3", "Enum 1" and "Invoke with mode 1", because those sub-modes carry meaning the mnemonic alone does not. I considered using the C# constant names (Instruction.LEAVE and so on) in the prose. The short mnemonics match the helper names (Leave, Br, Stl, Syscall) and read more naturally. A reader who knows the constants will still recognise them.

Before I substitute each name, I need to confirm the hex value really maps to that constant in Instruction. The old comments are only useful as a guide if they were right. The revCmp pairs need the most care. I will read the switch body and make sure it swaps Beq with Bne, Bge with Blt, and Ble with Bgt, and does not pair them some other way. I will do the same for the includeSystemCore explanation. With a conversion, start lands past the Convert on the Call. The later scan sets sdef.addr to j - 1 so that the definition points at the Convert. Those comments must still describe what the code computes, now in named terms.

The parallel-block comment is a real error, not just hex. The Syscall passes Interpreter.SYSCALL_PARALLEL, (byte)Instruction.LEAVE and Count + 2. The number 124 in the old comment is that cast LEAVE byte read as a count of events. The operand actually tells the interpreter where the block stops, so the accurate description is that the block runs in parallel up to its Leave and is then jumped over by the Br at Count + 1. I will probably glance at the interpreter's SYSCALL_PARALLEL handler to confirm it uses that operand as the terminating opcode before I word it that way.

Nothing outside comments changes. No operands, addresses or control flow are touched, and no other file needs updating. The only risk is editing a code line by accident while rewording the adjacent comment. Several comments sit directly above address arithmetic, such as CurrentAddr + 2, Count + ilist.Count - 2 and n = CurrentAddr + 1, where a stray keystroke would matter.

Because this is documentation only, a new behavioural test has little to pin down. The useful check is that the project builds and that existing compiler tests produce byte-identical IL before and after. If there is a golden-output test over a sample program that uses Goto across nesting levels, For over a range, Try/Catch, Assert and a parallel @ block, I would run it to show nothing shifted.